On the ribbon's Home tab, Cut and Copy both start with C, so one of them gets the key tip "C" and the other "C1". Typing C at once triggers the tool that owns "C", so the "C1" tool can never be reached by keyboard. Key tips should be assigned so that none is the start of another within the same set. When several tools want the same key tip, each one should be numbered (C1, C2, and so on), and every key tip typed in full should click its own tool.

Right now key tips are handed out one provider at a time, in order. GetKeyTipValue takes the provider's KeyTipValue in upper case if no one has used it yet. Otherwise, when AutoGenerateKeyTips is on, it takes the AutoGeneratePrefix, falling back to a default such as "Y". It returns that prefix if it is free and otherwise the first free prefix plus a counter. So the first provider that wants "C" gets a bare "C" and the next gets "C1". Key tip input probably matches as soon as the typed text equals a tip. The bare "C" therefore fires before the user can type the 1, and the numbered tool is unreachable. The flaw is that each choice only looks back at what has already been assigned, never ahead at who else wants the same letter.

So I want a first pass over the providers that works out what each one would ask for: its explicit KeyTipValue in upper case, or else its auto-generate prefix. Any value asked for more than once goes into a shared set. To make this possible, the prefix logic (AutoGeneratePrefix, its fallbacks, upper-casing) has to move into its own helper, so that both passes resolve the prefix the same way. In the assignment pass, an explicit value is taken as is only if it is neither used nor shared, and the same rule applies to the bare prefix. A shared prefix always falls into the numbering loop, so every provider that auto-generates it gets a digit and no one holds the bare letter. The numbering loop itself still only needs to check the used set.

This is better than renumbering after the fact, or making input handling wait for ambiguity. It keeps assignment in one place and leaves the keyboard matching alone. Some edge cases remain. An explicit value that is shared falls back to the auto-generate prefix, not to a numbered form of the explicit value. With AutoGenerateKeyTips off, it returns null, so neither provider shows that tip. A provider with an explicit "C" and another auto-generating "C" count as sharing, which is what I want. This only removes exact duplicates. Two distinct values where one starts the other are not caught here. Neither is a run of ten or more tools sharing a prefix, where "C1" starts "C10".

A test should open key tips with Alt and go to Home with H. It should then check that P clicks Paste, that C followed by 1 clicks Cut, and that C followed by 2 clicks Copy. Each time, key tips should be hidden afterwards, and the recorded clicks should be exactly Paste, Cut, Copy in that order.